The order kinds now tell stop-market, stop-limit and limit orders apart, and the old Stop/MarketIfTouched/Target kinds are gone. ProductTrading's stop coverage still classifies orders by those old kinds. As a result, "needs a stop" and target coverage are computed wrongly. Stop-limit and stop-market exits should both count as stops, and everything else should count as a target.

Today Covered(stops) sums the Remaining of orders that reduce the position, putting those of kind Stop or MarketIfTouched in the stop bucket and every other kind in the target bucket. NeedsStop relies on Covered(true) being below the absolute Net. The OrderKind enum now has StopMarket and StopLimit, and the other code I'm touching (the coordinator, ProtectionAssistant) already uses StopMarket, StopLimit and Limit. So this predicate has to move to the new names. The real question is what counts as a stop. A stop-limit exit protects the position just like a stop-market one, so both go in the stop bucket. Leaving stop-limit out would wrongly keep NeedsStop true. Limits fall through to targets, and the doc comment should describe the new rule.

Other places that classify by the old kinds, such as ProtectionAssistant's orphan detection, are being migrated too, and I still need to look for any remaining uses. A test should pin down three cases. A position covered by a reducing StopLimit does not need a stop. A StopMarket is counted too. A reducing Limit adds to Covered(false) but not to Covered(true).